The main form's code carries noise that makes it harder to read and keeps editor hints lit up. Strings are converted to strings again, a dictionary key that is already an IntPtr is cast to IntPtr, and each of the five places that position a new operation panel computes the last stored panel location into a local that is never used. The same redundant patterns turn up across the project. I want this tidied so the code says only what it means, with no change to panel placement, saved orders, key requests or label updates.

This form currently does a few things that have no visible effect. When an order is submitted, it saves "LastOrder" with OrderText.Text.ToString(), which calls ToString on a value that is already a string. The cross-thread label setter wraps its update in a BeginInvoke lambda that does label.Text = x.ToString(), where x is already a string. The auto-key branch compares ((IntPtr)dict.First().Key) against intPtr, but the dictionary is typed Dictionary<IntPtr, Point>, so the cast does nothing. There are five places that place a new operation panel, and each has an if/else on whether Right + Width * formlocationmsg.Count runs past the primary screen width. Both branches first compute a Point called last from the final entry of formlocationmsg, and the Location assignment that follows never reads it.

None of these is a bug in the usual sense. They are leftovers, and they make the layout code look as if it depends on the previous panel's position when it only depends on Right, Top, the panel size, formlocationmsg.Count and LocationNum. My plan is to delete the dead `last` locals in all five spots and drop the redundant ToString calls and the cast. The arithmetic stays exactly as it is. The temptation here is to also fold the five copies of this placement block into one helper, since they are visibly identical. I'm not doing that now. That would be a structural change across several nested handlers, and I want this pass to be purely mechanical and easy to check.

Edge cases. Deleting `last` is not quite a pure no-op, because computing it did real work. It cast formlocationmsg[Count - 1] to a dictionary and called Last() on it. That would throw if the entry were not that type, if the dictionary were empty, or if the list were empty. Without it, those failure paths disappear before the Location assignment. Entries are probably always single-pair dictionaries added when a panel opens, but I should confirm nothing relied on that throw as an implicit guard. For the string conversions, a WinForms TextBox's Text is normally never null, so the saved value is identical. In the label setter, a null str used to throw inside the invoked delegate. Now it assigns null, which a Label shows as empty. That is a harmless shift, and I'll note it rather than defend the old behaviour.

The auto-key comparison keeps its meaning. It still reads formlocationmsg[0] without a lock and only compares keys. I'm leaving that concurrency issue alone as out of scope. I'm also not touching TVCOM.SelectedItem.ToString() and the similar calls next to it. SelectedItem is an object, so those conversions are real.

The same cleanup belongs in the other files so the project reads consistently. That covers FileInfo.FullName.ToString() in the key-length checks and the local key-file readers, result.Html.ToString() passed to Xmlconfig.KeyCountXml, new Thread(new ThreadStart(Writekey)) becoming new Thread(Writekey), and the static Extensions.Value<string>(token) calls becoming token.Value<string>(). These are all equivalent forms and don't change behaviour.

For verification, there's little to unit test in a form, so the checks are behavioural. Opening several operation panels should put them at the same positions as before, both when they fit to the right of the main form and when they overflow the screen width and drop down by one panel height. The order text saved under "LastOrder" should round-trip unchanged on restart. Status labels updated from a worker thread should show the same text. The project should also build cleanly, with the unused-variable and redundant-cast hints gone.